The test scene builder makes kitchen object prefabs for the recipes, but it has no bamboo mat. Recipes that roll something on a bamboo mat, such as a sushi roll, cannot find a prefab under that name, so they cannot be built or exercised in the test scenes. The builder should also make a "BambooMat" kitchen object that works like the cutting board. It should have a tool in its tool slot (hands with a "Roll" clip) and two slices that strokes move and swap. The "pattern_roll" draw pattern should use the "Roll" tool clip instead of "Stir".

Right now the builder adds "Dish" and "DishTool" through Dish(), then a single "Board" through a dedicated Board() method, then "Milk". Board() makes a KitchenObject named "Board" with a "Slots" child. That child holds a "Content" slot and a "Tool" slot, and the tool slot holds a "Knife" whose clip is "Cut". The object also gets a "Steam" FX slot and two slice sprites whose names are hardcoded as "Board_Base_Slice1/2". Each slice gets a SliceAdjustment per step that moves it to -30·i on x and swaps its sprite. A bamboo mat is the same kind of object: a dish drawn on with strokes, where each stroke adjusts one slice. The only differences are the name, the tool and the clip.

The gap comes from Board() having all three values hardcoded: the prefab name, the tool name with its clip, and the slice sprite prefix. A second method copied from it would duplicate twenty-odd lines of slot and adjustment setup. So I am turning Board() into SlicedDish(name, toolName, toolClip). The name replaces both the prefab name and the sprite prefix, which gives "Board_Base_Slice1" for the board as before and "BambooMat_Base_Slice1" for the mat. The board call becomes SlicedDish("Board", "Knife", "Cut"), and a second call adds SlicedDish("BambooMat", "Hands", "Roll"). Every other part of the body stays as it is, including positions, the Steam slot and the per-step adjustments. That keeps the board identical to what it is now. The Dish() helper already works this way, taking the name, tool and clip as parameters.

The patterns need a change too. Pattern clips are now chosen by `pattern.Contains("cut") ? "Cut" : "Stir"`, so pattern_roll gets "Stir". A roll stroke on the mat should play the hands' "Roll" clip, so I am adding a middle case for "roll". I check "cut" first and "roll" second. None of the pattern names listed in the header comment contains both words, so the order does not matter here. Knead and the two spread patterns still fall through to "Stir" as before.

The atlas side needs a look. The header says the atlases carry every sprite the recipes' objects ask for. The mat's slice sprites are named from the new prefix, and its base sprite comes from its asset id. Whichever code fills the "Dishes" and "Tools" atlases probably needs to cover those names. No other file changes with this one, so I will confirm that the existing sprite collection derives these names from the recipes and does not enumerate them by hand. I also want to check whether GameObjectMgr.GetKitchenObjectPrefabName really produces "BambooMat" for the mat's dish type. The builder's names only help if they match what the lookup asks for.

The header comment needs updating. It should list "BambooMat" with "Board" as dishes drawn on as cuts, name the hands of the mat with clip "Roll", and add "Roll" to the draw tools' clips. The comment on the board method should describe the general sliced dish.

A test of the builder should check five things. Both "Board" and "BambooMat" prefabs exist. Each has a Slots/Tool slot holding the expected tool ("Knife" or "Hands") with clip "Cut" or "Roll". The slice sprites use the prefab's own prefix. The board is unchanged from before. The pattern_roll prefab carries "Roll", pattern_cut still carries "Cut", and pattern_stir and pattern_knead carry "Stir".